Every time the database settings dialog opens, its ODBC driver dropdown lists each installed driver again, so entries pile up as duplicates. Each driver, such as "MariaDB Unicode", should appear exactly once however often the dialog is shown, keeping the choice readable.

ParamDB fills the driver combo box in its load handler. It reads the value names under SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers in the local machine registry and adds each one to driver.Items. Nothing empties the list first. The form instance is probably reused, and Load runs again on each ShowDialog, so every driver is appended once more per opening. The fix that fits is to clear driver.Items just before the loop. That keeps the list in step with the registry on every load. A guard that fills the list only when it is empty would also stop the duplicates, but it would miss drivers installed or removed between openings. Checking Contains for each entry costs more and hides the real cause.

One thing I still need to check is whether a selected driver saved from the settings is restored after the list is filled. Clearing the items drops the current selection, so that has to happen in the right order. In the test I call ParamDB_Load a second time on the same dialog. Then I assert that the number of items equals the number of distinct items, next to the existing checks that "MariaDB Unicode" is listed and that host, user and table keep their values.